The staff visuals code writes the name of the default "Plain" look as a bare string in two places: when stand slots are reset and when deciding to skip effects on a model. Those copies can drift from the look names the rest of the mod uses, so that a reset slot and the skip check no longer agree. Both should follow the single definition of the plain look.

Right now the stand refresh fills every `stand.ByModel` entry with the literal "Plain" before walking `m_slots`. The model update destroys the old `EffectKit.Container` children and then returns early when `look == "Plain"`. Both places assume the string matches what `Looks` treats as the no-effect look. A rename or a typo on either side would quietly break things. Reset slots would stop matching the early return, and the code would go on to `EffectKit.LookKind` for a look that should show nothing. I plan to point both spots at `Looks.Plain`. That name probably already exists alongside `StepNote`, so no other file needs to change. I prefer that over adding a local constant here, because a second copy would only move the drift risk.

While I'm in the step handler, I'll rename the local `note` to `look`. `StepNote` seems to give back the look that is being shown, and the new name says that. The message text passed to `MessageHud` stays the same. A test should check that an empty or unmapped slot ends up with exactly the plain value, and that this value leaves the model with no effect container.